On Mono, deleting a row from the global item list through its context menu looks like it works, but the item comes back: when the concept is saved, the deleted item is still stored. This affects both a row that was just typed in and a stored row the user confirms deleting. A deleted row should stay deleted on Mono, the same as it does on .NET.

Today the context-menu delete handler in GlobalItemEnterMultiple reads the row under the mouse, currentMouseOverRow. If cell 0, the GlobalItemId, is empty, it removes the row at once. Otherwise it asks for confirmation, runs the delete work, reloads Concept.LoadGlobalItems(), and then removes the row. Both paths call dgvGlobalItems.Rows.RemoveAt. On .NET, RemoveAt on a bound grid deletes the underlying row of the view. Mono's grid only drops its own display row and leaves the DataRow in the table. The later save then writes that row anyway.

The fix is to skip the grid and delete the data directly. I will cast the row's DataBoundItem to DataRowView and call Delete on both paths. This assumes the grid is bound to a DataView, so I should check that binding before relying on the cast. For a row that was never stored, Delete on an added row detaches it completely, so nothing is saved. For a stored row, the row becomes Deleted, which the save should treat correctly; that also still needs a look. A test needs a right-click, so the mouse helper must be able to send right-button messages. The test types two rows, deletes the second (302) from its menu, saves, and checks that no item 302 is stored.